Several names in the speech-material management code say something other than what the code does, which makes it slow and error-prone to read. The private helper that reads CDTITLE.TXT is named as if it returns a file reader, but it gives back the file's lines. Lambdas over Material values call their parameter "tuple", and the PropertyChanged default handler uses "a" and "b". Related code in the same area has similar vague or wrong names. The names should match what the code does, with no change in behaviour, so that later work on hiding, showing and listing materials is easier to review.

The ManagerModel class works with Material values. Hide renames each material's directory to an underscore-prefixed name. Show strips leading underscores from Item1 and renames the hidden path back. GetMaterials orders the result of GetSpeechNames by Item2, the title. In all three places the lambda parameter is called "tuple", which hides the fact that each element is a Material. The helper GetCdTitleFileReader returns an IEnumerable<string> of the lines of CDTITLE.TXT, read as UTF-16. Its only caller here takes FirstOrDefault as the title. The name suggests a reader object, which it is not. The PropertyChanged field starts with a no-op handler whose parameters are "a" and "b".

The fix is renaming only. GetCdTitleFileReader becomes GetCdTitleLines. The Material lambdas use "material". The event handler parameters become the usual "sender, e". I keep Item1 and Item2 as they are, because those accessors are how Material exposes its name and title. Adding named members or changing the Material type would be a larger change than readability needs. Because the helper is private, renaming it only touches call sites inside this class. The loop that builds titles in GetSpeechNames is the one I know of, but I will search the class for any other use.

The same pass covers nearby files with the same kind of problem. In the file-cleanup code, cleanImplementationFiles becomes archiveFiles. In TransferAnalyzer, the path comparer's value1 and value2 become depth1 and depth2, since they hold segment counts. The bool in the filesToDelete tuple is renamed from isDirectory to isFile, along with the return type of GetHiddenFilesToDelete and its empty-array literal. That bool rename only holds if the values filled in by GetFilesAndDirectoriesRecursive really mean "is a file". I need to confirm that there, and check every reader of the field, before settling the name.

Nothing should behave differently. The existing tests for hiding, showing, reading title lines, sorting by title, and the deepest-first path ordering should pass unchanged. If there is no test that pins the order by Item2 or the fallback " [Corrupt]" title for a missing or empty title file, this is a good time to add one, so that later edits can't quietly change either.